Two printhead objects that differ only in their part number currently compare equal. A printhead swapped for one with a different part number therefore goes unnoticed wherever equality is used to detect changes. Equality should treat a different part number as a different printhead.

The equality check on the printhead type compares Colors with SequenceEqual, then Status, IsPresent, OrderNumber, WarrantyExpirationDate, IsInWarranty, NonHpInkUsed and further fields. PartNumber is deliberately left out, and a comment says so. The result is that two printheads differing only by part number count as the same. That is the bug. The fix is to add PartNumber to the chain of field comparisons, using the same == style as OrderNumber, and to rewrite the comment so it says part number is included and such printheads compare unequal. I don't want a special-case check or a separate comparer, because every other field already lives in this single expression.

Hashing needs a look. Adding a field to Equals can only make fewer objects equal, so a GetHashCode that ignores PartNumber stays consistent. Including it there as well would spread the hashes better. If PartNumber is a string, == handles null on either side. A test should show that two otherwise identical printheads with different PartNumber values are unequal. It should also show that identical ones, including ones where both part numbers are null, are still equal.